CabRock, the bouncing boulder, is out of step with the rest of the enemy scripts. It still takes its crash and landing sound IDs from the old per-enemy index enum. It still reads wall and ceiling contacts through the old collision-side names. The other enemies and weapons are moving to the shared sound manager definitions and the common collision constants, and CabRock needs to use the same ones. This keeps it building and keeps it consistent with its neighbours as the old names are retired. Its behaviour must stay the same: bouncing, breaking, sounds and debris fade.

CabRock's update runs on `fz`. In the first dead state it zeroes both speeds, switches `locMode` to FLY, plays BOSS_CRASH with a pitch range of 0.85 to 1.15, starts `crushEffect`, stops the sprite animation and advances. The next state counts live particles in `mcParticles` and only finishes once none are playing. In the default state the boulder breaks in five cases: when it leaves the view, when it hits a side wall, when it hits the ceiling while below `baseY` and not moving up, when it reaches the ground while `locMode` is already GROUND, and on a later landing once the reflected `vSpeed` drops under 0.2. A ceiling hit while moving upward bounces it back at -0.75. The landing path plays GROUND for the first bounce. All of these sounds come from `L2SystemSE.CSE_index_enemys`, and the contact tests use `CollHitCheckSide.hHitBack`, `hHit` and `uHit`.

The same sweep already moves the neighbouring scripts over. Belial, DeathBeamScript and CarubuncoCorn now use `L2SoundManager.DEFINE` for sounds and `COL_LEFT_WALL`, `COL_RIGHT_WALL`, `COL_ROOF` and `COL_FLOOR` for contacts. GranadeBomb is moving the same way. CabRock still uses the old names, so it is the odd one out. It will probably stop compiling once the old enums are gone.

I'll do a straight rename. Every BOSS_CRASH and GROUND reference becomes `L2SoundManager.DEFINE`, keeping the `(int)` cast and the same pitch arguments. The collision tests move to the `COL_*` constants. The two dead-state case labels switch to `DeadSTANo`, the dead-state constant I'm aligning with. I considered keeping a local alias or a small mapping from the old enum to the new one, but that would keep the old names alive. It would also make CabRock read differently from Belial and CarubuncoCorn. A direct swap leaves the control flow alone, so the bounce and break rules stay exactly as they are.

For the wall mapping I follow CarubuncoCorn: `hHitBack` becomes `COL_RIGHT_WALL` and `hHit` becomes `COL_LEFT_WALL`. CabRock ORs the two together, so direction can't matter here, but keeping the pairing consistent avoids confusion later. `uHit` becomes `COL_ROOF`, and the `actionPosition.y < baseY` guard stays as it is. The seManager calls that take `this.gameObject` and then `releaseGameObjectFromPlayer` keep that pairing. Only the ID expression changes.

One thing needs a look. The landing branch that breaks the boulder still sets `fz = deadSta+1`, while the case labels will read `DeadSTANo`. I need to confirm both names hold the same value. If they don't, that branch would jump to the wrong state instead of the particle drain. If they do differ, I should change that assignment as well. Beyond this file, I should search the other enemy scripts for leftover `L2SystemSE.CSE_index_enemys` and `CollHitCheckSide` uses. The rest of the sweep probably still has some of them.

A test should pin down the behaviour, not the names. Each break path (leaving the view, a side wall, a ceiling below `baseY` while not rising, and a slow second landing) should play the crash sound, start the crush effect and go through the particle-drain state before finishing. The first landing should bounce and play the GROUND sound. A ceiling contact while rising should reverse `vSpeed` at 75% without breaking.